Downloading the web dist zip during an app update fails when the server quotes the file name in Content-Disposition, which is common, or sends no Content-Type header at all. Either way the zip should download whole under its proper name, so updates do not break for ordinary servers.

Right now the response handler calls response.Content.Headers.ContentType.MediaType directly to check for "text/html". When the server omits Content-Type, ContentType is null and this throws before any bytes are saved. Null-propagating and comparing to true treats a missing type as "not HTML", so the body goes down the file path. Adding an explicit null check would also work, but the one-expression form keeps the branch as it is.

Further down, the Content-Disposition parts are split and trimmed, and the code looks for one starting with filename=. With filename="dist_1.zip" the closing quote stays on the value, so the extension parsing probably sees zip" and goes wrong. Trimming a trailing quote from each part fixes this. The opening quote after the equals sign probably still needs handling wherever the name is extracted, so I should check that spot. A test should run both cases, a quoted name with application/octet-stream and an unquoted name with no Content-Type, and check that the saved file's MD5 matches.